The layout of the ImpulseType enum is misleading. BGSound is a real impulse type of its own, but it sits under the "names other parts use" alias comment. The Metandr_* aliases also do not follow the order of the base shapes they mirror. Tidy the grouping without changing any numeric value.

Right now ImpulseType lists the base shapes and Delta and Wave on the first line. A comment then introduces the aliases other parts use, and BGSound = 10 sits under it next to Unknown = Silence, even though it is a distinct value and not an alias. Further down, the sound-page aliases list Metandr_Saw before Metandr_Triangle, while the base order is Sin, Square, Triangle, Saw. I want to move BGSound up beside Delta and Wave, keep the comment for genuine aliases only, and put Metandr_Triangle before Metandr_Saw.

Every member touched has an explicit value (BGSound = 10, Gausse = 11, and the aliases bound to Sin, Square, Triangle, Saw), so no number shifts. The one edge I need to respect is duplicate values. Reordering declarations may change which name ToString or Enum.GetName returns for Triangle/Metandr_Triangle or Saw/Metandr_Saw. Anything that persists or displays enum names probably needs a look. A test should pin the numeric values of BGSound, Gausse, Metandr_Impulse and Sinus, and the alias equalities. It should also pin the names returned for the duplicated values if callers rely on them.